A user with no friends who opens the Friends page, or the personal ranking page, is stuck: the page never gets set up, so they can't reach the friend search to find someone and send a request. Both pages should open normally even when the friend list is empty or missing.

When the Friends page opens, the controller loops over PlayerData.Instance.FriendList and starts RetrievePictureRequest for each friend, with SetFriendTextureData as the callback. The page setup probably runs from that callback once pictures come back. With a null or empty list no request starts, so no callback fires and SetupFriendPage is never called. Page.PersonalRanking has the same shape and never reaches SetupRankDataPage.

The smallest fix is to call the setup function directly in each case when the list is null or has zero entries, since there is no picture to wait for. I'd rather not change the callback's completion counting, because for non-empty lists it should stay as it is. Both pages need the fix. The page-flow test should pin this down: a fresh user ("eve") opens Friends, sees FriendPage_Search_Button, searches "Demo", opens the friend profile, sends the add-friend request and gets the success pop-up.